In the relink confirmation step, the local variable that holds the gate's display name is called `newName`. That is misleading: it is the name of the gate being relinked, not a new name. Anyone reading the code could think a rename happens here, especially since `CyronorHugin.OnRenamed()` is called just before. The variable should be renamed to say what it holds. The messages shown to the player must not change.

Right now the code reads the gate's tag with `CyronorLink.GetTag(gate)`, passes it through `NameOf`, and stores the result in `newName`. It then uses that value as the first format argument in every branch of the switch that builds the center-screen message. Those branches are the crossing and timed temporary modes and the default case, which picks the multi, vanilla or plain relinking key. Nothing in this block renames the gate. The value is just the label of the gate the player is standing at, so `newName` wrongly suggests a rename. The nearby `wasLinked`/`OnRenamed` call makes that misreading even easier.

I'll rename the local to `gateName` and update all three places it is used. The alternative is to inline the `NameOf(...)` call into each branch, but that repeats the lookup and makes the already dense switch harder to read, so one well-named local is better. This is purely a name change: argument order, the localization keys and `target.Name` all stay the same, so the player sees identical messages. The variable is local, so nothing else in the project needs updating. A test, if any exists, only has to confirm that the formatted messages still put the gate name first and the target name second.